The map screen's cancel check passes an extra argument to `GetActionThisFrame` that the input manager's current API probably no longer takes or no longer needs. It should build against that API. Pressing Cancel or Escape on the map screen must still take the player back as it does today.

In `MapScreenNew`, the back handling calls `GetSensor(0).GetActionThisFrame(InputManager.ActionType.Cancel, false)` or `GetNonCollidingKeyDown(KeyCode.Escape, 0, InputManager.ActionType.Menu)`. When either is true, it acts on `backButton` if one is set. The explicit `false` is the only thing tying this call to the older signature, so I drop it and call `GetActionThisFrame` with the action alone. This is safe only if the remaining signature behaves as the call with `false` did, for example through a default of `false`. That still needs a look in `InputManager`. I also considered keeping an overload with the boolean, but I would rather have one signature and fix the callers.

Other callers probably need the same treatment. `ArenaMenuController`'s `LoadMappings(userOnly: false)` is being changed to a positional `LoadMappings(false)` alongside this. A search for other two-argument `GetActionThisFrame` calls is worthwhile. A test should pin down that a Cancel action on sensor 0, or Escape, still triggers the map screen's back behaviour, and that nothing fires when neither input occurs.